The slip panel tests, along with a few others in the test project, build SQL by pasting values such as the business date, invoice numbers and item IDs directly into the statement text. They also carry a stale "Issue 5" tag in the header comment. I want these tests to pass their values as bound parameters, the same way production code is expected to talk to the database. That way the tests show the intended practice, quoting mistakes cannot creep in, and the tests exercise the parameterised DataAccess overloads. The header comment should describe the fixture without the issue number.

Right now the fixture has two small helpers. Master runs a statement against the master database through DataAccess.Execute(sql, ""). Tx reads one value from the current business-day database through DataAccess.SelectOne(sql, CommonProperties.CurrentDatabase). The callers build the statement with interpolation. Stamp writes _today in quotes into an INSERT OR REPLACE on M_INVOICE. The stamping test puts the invoice number into a T_INVOICE lookup. The accounting test puts itemId, unquoted, into both an UPDATE on M_ITEM and a SELECT of STOCK_QTY. Each of these is a place where quoting is done by hand, and the unquoted itemId only works because it happens to be numeric text.

I'll let both helpers take params SQLiteParameter[] and forward p.ToList() to the Execute and SelectOne overloads that accept a parameter list. Using params means the many existing calls with no values need no edits. The calls that do carry data then pass DataAccess.CreateParameter("@D", _today), "@I" and so on. The file needs a using for System.Data.SQLite so SQLiteParameter resolves; System.Linq is already imported for ToList. I could have added separate parameterised helpers and kept the old ones, but then the fixture would have two ways to do the same thing. One signature with an optional tail keeps it simple.

The direct DataAccess.SelectOne call for STOCK_QTY does not go through Tx, because it reads the master database with the default target. It gets the list-taking overload with a collection expression, [DataAccess.CreateParameter("@I", itemId)]. I still need to check that this overload's default database argument matches what the old single-argument call used, so the stock check keeps reading M_ITEM in the same place. The SEAT_NAME = 'テーブル-1' lookup is a constant literal, not runtime data, so I leave it as it is.

One edge to watch is type binding. itemId comes back from Tx as a string, and ITEM_ID is probably an integer column. Inlined, SQLite saw a numeric literal. Bound, it gets a text value, and SQLite's column affinity should convert it when comparing against an INTEGER column. I should confirm ITEM_ID's declared type so the UPDATE still hits the row. If it didn't match, the stock assertion of "8" would fail, which is exactly the signal I'd want. Likewise INVOICE_ID compared with a bound string behaves like the quoted literal.

The same pattern goes into the other tests. The business-day opening test reads BILLED from M_INVOICE with the day bound as @D. The migration test checks sqlite_master table names with @N through the Exists overload that takes a parameter list. The header comment drops the "Issue 5:" prefix and keeps its description.

No new behaviour is under test. The assertions stay the same: the invoice number is _today + "001", the seat fields, the table charge of "2|1000", and the stock dropping from 10 to 8. What they pin down now is that the parameterised paths produce the same rows as the interpolated SQL did. If any of them fails, the cause is parameter binding or the overload's database selection, not the panel logic.